The Bake Content component has fallen out of step with the current Grasshopper model-content API. The content classes, the tracking information, the content-type enumeration and the way a pushed item is read back from the document all differ from what the component expects, so baking content into a Rhino model no longer works. Baking should again add solved geometry (for example, a curve named "Beam") to the model with its attributes. It should also classify layers, styles, materials and viewports correctly, and still purge unused render textures and environments afterwards.

Today the baker classifies each incoming item by pattern-matching on the older content classes: GH_ModelObject, GH_ModelInstanceDefinition, GH_ModelDimensionStyle, GH_ModelLayer and so on down to GH_ModelPageViewport. Each one maps to a ContentType bucket. A standard viewport counts as None when it has no ContentId, otherwise as Viewports. Pushing then goes through a PushContentContext. The context gets a map of active objects keyed by IGH_ModelContent, the source, the root's TrakingId string (or null when the mode is not Update), the authority, the document and fresh ObjectAttributes. After a successful push the item is refreshed with PullReference. The purge pass at the end indexes the bundles with ContentType.Environments and ContentType.Textures.

The content model has moved on. The classes are now ModelObject, ModelInstanceDefinition, ModelLayer, ModelLinetype, ModelHatchPattern, ModelRenderMaterial, ModelStandardViewport and ModelPageViewport. Dimension styles are now ModelAnnotationStyle. Of those names, the new tests cast only to ModelObject, as Grasshopper.Rhinoceros.Model.ModelObject. Every case in the classification switch has to follow these names. The annotation style still goes into the DimensionStyles bucket so the rest of the baker is unaffected, and the null-ContentId rule for standard viewports stays as it is.

The push context probably now expects its object map keyed by a pair of content id and content, not by the content alone. So _ActiveObjectMap becomes an IDictionary of (string ContentId, IGH_ModelContent) to string. PushContentContext.CreateObjectMap should already return that shape; I still need to confirm it does, because the field is assigned straight from it. I could keep the old key and convert on every call, but that would build a throwaway dictionary per item and lose state between items of the same solution. Typing the field to match is simpler.

Tracking is no longer a raw string. In Update mode I parse root.TrakingId with ModelContentEnabler.TrackInfo.Parse; otherwise I pass TrackInfo.Empty instead of null. Passing an explicit empty value avoids a null the new API may not accept. I need to check how Parse treats a TrakingId that is null or malformed on a root that was never tracked, since Update mode can meet such roots. The bookmark logic stays the same: reuse the existing RhinoObject id only for objects within the stream's range.

After a push, the item is re-read from the document by its new ModelContentId, now with PullContent rather than PullReference. The surrounding handling stays as it was: keep-alive for content without a prior id, and render meshing for objects when meshing parameters are set. In the purge, the enumeration members are now RenderEnvironments and RenderTextures, so both loops switch to those. Their filters and the order of use-count checks stay the same, and materials, environments and textures are still removed in that order.

A test should bake a Model Object built from a line curve with the name "Beam", using the component's Bake input added via its variable-parameter menu. It should then assert that the document gains exactly that curve with that name. It would also be worth checking that a second solution in Update mode replaces the object in place rather than adding another, since that exercises the parsed tracking info and the bookmark id. A purge check on an unused render texture would cover the renamed enumeration members.